When the minimap is turned on or off, the walkthrough's scale factor is not recomputed until the screen height or the camera's orthographic size also changes. The 2D structure ends up drawn at the wrong scale for the current mode. Toggling the minimap by itself should rescale it right away.

Right now `Generate` caches `_lastHeight` and `_lastOrthographicSize` and recomputes `structure.scaleFactor` only when one of those differs from the current value. Inside that branch it picks a formula based on `CameraController.self.minimap.enabled`. When minimap on, the formula uses `_camViewportSize`; otherwise it takes the other branch. The minimap state decides the result but is not part of the change check. So a toggle with unchanged screen and zoom leaves the stale scale in place. The fix is to treat the minimap flag as a third cached input.

I read the flag once into a local, compare it with a stored last value, use the same local in the branch, and save it along with the other two. Forcing a recompute on every call would also work, but it throws away the caching the method already does. On the first call the stored flag defaults to false. That only matters when height and size also happen to match their zero defaults, which is unlikely. A test should keep height and size fixed, toggle the minimap, and check that the scale factor switches between the two formulas.